With two eDrive sheets open, the TALBEVIO hardware providers' mainframes observers keep refreshing each other without end. When one observer's background refresh ends, that end starts the other observer's refresh. A refresh should follow only a real deferred update, never the end of any observer's own background refresh.

Right now UpdatePerformanceManager_EndDeferUpdates returns early when another deferred update is still pending (CurrentAction isn't None). It also returns for the end of ReplayStarted. Anything else starts a background refresh, and apparently that includes the end of a refresh. The refresh seems to fire its own begin/end with an action carrying the Busy flag. Every provider subscribes, so with two providers each end kicks off the other's refresh, and the two ping-pong. I could try to recognise only this observer's own refresh, but another observer's refresh would still trigger it. So the cleaner rule is to ignore any end whose action has Busy set, whatever else is combined with it. That means a bitwise test, not equality.

A test should fire begin and end with Load|Busy and check that no Busy begin follows. Then it should fire a plain Load and check that a refresh does start.